Several tests that need to run under a specific device language, such as German with its decimal comma, each repeat the same code to save the current culture, switch it, and restore it in a finally block. I want one shared way for tests to run steps under a named language and get the previous language back afterwards. That way the tests stay short and none of them can forget the restore.

Today the recording test in LevelTests, the purchase-tracking test in ShopTests and the two-language test in EconomyTests each save CultureInfo.CurrentCulture, set a new CultureInfo, and restore the old one in a finally. In ShopTests and EconomyTests the assignment is inside the try, and in LevelTests it is outside, so the copies have already drifted apart. I'll put a single InLanguage(name, steps) on the World helper that takes an Action. It sets the culture before the try and always restores it in a finally, even when an assertion throws. I'll use a lambda rather than an IDisposable scope because the tests already read as blocks of steps, and a lambda makes the restore impossible to skip.

EconomyTests switches language in the middle of the test. I'll split it into two InLanguage calls and move the folder variable outside the lambdas so the second block can still read it. Each test file then no longer needs its System.Globalization import, and World gains one. A good test still asserts "dur=\"0.10000\"" under de-DE, which pins down that the culture is really applied inside the block.